The TLS 1.3 handshake setup no longer lines up with the state factory and provider set it depends on. The factory's state-creation methods and the provider slot that holds connection info now use different names, so the handshake code calls members that do not exist. Client and server handshakes should again be built through the current factory API, with connection info read from and defaulted into the right provider slot.

Right now the handshake picks client or server states by calling CreateClientStates or CreateServerStates on stateFactory, based on EndPointRole. It then makes sure ScopedServices.ConnectionInfo is set, putting in a new PskSessionTicket when it is IsNone, and passes ValueOrDefault() of that slot to the DataflowHandshakeController. The factory contract, HandshakeContext3, declares CreateClientState and CreateServerState with the same (limit, providers, log) arguments. StateFactory reads connection info from providers.Compressor: it uses jsp().TicketAge as the optional second record limit and defaults that slot to NullLimit.Instance. So the handshake refers to members that are no longer there. I will call the singular methods and move both the IsNone check with its default and the controller argument over to ScopedServices.Compressor. The name Compressor for a connection-info slot is unclear, but it is the slot the factory actually reads, so it is the one I have to use. Adding aliases on the provider set would only keep two names for a single slot.

The behaviour should stay the same. The PskSessionTicket default is applied only when the slot is empty, and a value the caller already set is kept. The slot assignment comes after the states are created, so the factory still sees whatever value the caller supplied. Tests should build both client and server handshakes, check that an empty Compressor slot ends up holding a PskSessionTicket that reaches the controller, and check that an existing value is left alone. Other callers of the old names probably need the same update and still need a look.